When a line in a sales order is split across several parts, the resulting order lines get the wrong quantity. The quantity should come from the split-parts grid column that holds each part's quantity, so that every split line, and the line amounts and totals computed from it, show the right amount.

In the split routine of FrmVts08, the first split row sets DgvPedidos' Ccantidad cell and then calls calculo and totalProd. Every later row is added with Rows.Add, copying row 0's values by position and taking only the quantity from dgvDivPart. Both places read dgvDivPart.Item(4, i), but the per-part quantity lives in column 1 of that grid. So the quantities are wrong from the start, and the line amounts and totals derived from them are wrong too. The fix is to read column 1 in both places and to update the comment that names the column.

I am keeping the positional Rows.Add argument order as it is, because only the source column is wrong. A test should split one line into parts with different quantities. Each resulting row should then show its part's quantity from column 1. The first row's amounts, and the totals after calculo and totalProd, should reflect the split quantity. Related fixes in the tax parsing in calculo and in the report export loop are probably worth checking at the same time.